For a beam whose two ends are cut at mirrored angles, such as a trapezoidal plan where both ends slope inward by the same amount, the RCS CNC output should describe both end cuts with the same bevel. A regression test is needed that builds such a beam, runs it through the Hundegger cut parser with the RCS cuts parser, and fills the RCS commands. It should check that the left and right bevel commands carry the same value, so that asymmetric output gets caught instead of reaching the machine.

The test class already has a case that parses a beam and asserts the exact list of RCS commands, including the mill parameters like fdtLeftMillLength and fdtMillAngle. There is no coverage for angled end cuts. A trapezoid is the natural shape for this: the bottom edge runs from x 0 to 10, the top edge from 0.5 to 9.5, and the loop is extruded 1 unit up along Z. That gives two end faces that mirror each other across the beam's midpoint. Whatever the RCS layer writes for fdtLeftCutBevel should match fdtRightCutBevel apart from the side name. If the two ends come out different, the left and right ends are probably being handled inconsistently somewhere in the parsing or formatting.

I set up the parser the same way the existing tests probably do. I get a BeamParserForCuts from BeamParserForCutsHundegerProvider, then replace its CutsParser with RCSCutsParserNew.CreateRCSCutsParser. I build the geometry with GeometryCreationUtilities.CreateExtrusionGeometry using TestBeams.Loop, wrap it with TestBeams.Beam, and call model.FillCommands("W1-S4", null). Building the extrusion needs the List<CurveLoop> import, and the RCS cuts parser needs the MachineCutsParsers namespace.

I don't hard-code a bevel number, because I'm not sure which sign or angle convention the format uses. Instead I check symmetry. Assert.Single makes sure each bevel command appears exactly once. Then replacing "Left" with "Right" in the left command must give the right command exactly. If that fails, the fix still needs a look, probably in how the right end's angle is measured or signed.